The motion controller (117) refers to ECam data-change actions that the ECam DataChangedAction enum does not define, such as period changes, control point and tappet point edits and moves, and smoothing. Because of this it cannot compile against the enum. The enum needs to cover every action the controller uses.

The enum in the ECam DataChangedAction namespace has explicitly numbered members ending at ChangeIdentifierName = 26. The motion controller (117) names actions that don't exist on it, including ChangeECamDataPeriod, the ModifyControlPoint and ModifyTappetPoint type/value pairs, the MoveControlPoint and MoveTappetPoint axis variants, the MoveMulti and MoveMultiSelect modes, and SmoothAllControlPoint. Other enums the controller uses, such as DeviceStatus, are being extended the same way at the same time. I'll append the missing names after the last member and add a short comment saying they exist for the controller.

I'm leaving the new members without explicit values. Each one then takes the previous value plus one, starting at 27. That keeps them clear of every existing number, provided 26 is really the highest value in use, and I should check that. If any code persists or switches on the raw integers, appending at the end leaves existing values unchanged. A test should confirm that the old members keep their numbers, that the new names resolve, and that no two members share a value.